The main DTM window has no way to open or close the chip's serial port, and nothing on it shows whether the port is open. The hopping and antenna tests need an open port, and when opening fails the user gets no clear explanation. I want a control on the main form that opens or closes the port named in the serial settings. Its label should always show the current state and the port name. A failed open should be logged in red with the port name. The label should also stay correct after a firmware update, which may change the port state.

Right now FormMain builds a row of buttons in panelButtons: Firmware Update, TX Antenna, RX Antenna and Hoping Test. None of them manages the port, even though Global.serialproc already offers CheckPortIsOpen, OpenSeriaPort and CloseSeriaPort. The test dialogs therefore depend on the port being opened somewhere else, and the user cannot see or control that state from the main form. I will add a btPort button, created first through the same NewButton helper so it sits at the front of the row. Its handler toggles the port: it closes the port if it is open, and otherwise tries to open it. If the open fails, it logs "Open seria port <name> fail !" in red through LogInfo.

The label comes from a small ShowPortState helper. It asks CheckPortIsOpen for the real state and shows "Close <name>" or "Open <name>", using Global.usersets.seriacfg.strPortName. I read the state back from the port rather than tracking a bool in the form, so the label cannot drift. That matters because btUpdate_Click runs the update dialog with bDfuMode set, and that code path probably opens or closes the port on its own. So I refresh the label after the dialog returns and again at the end of initialisation. The handler also refreshes after a failed open, which leaves the label at "Open …". I could open the port automatically at startup or inside each test dialog, but that would hide failures and fight with the DFU flow.

A test should show the main form, click the port button, run one Hoping pass and check the request sequence the chip receives. It should then click the button again to close the port. A second test should cover a chip that never answers and calls made after the port is closed. The second needs the expected error text.